Several test files repeat the same two-line setup: a windmill at (-2, 0) and an office at (-4, 0), which power and employ homes built near x = 0. Some inline it and others keep private or protected copies. It should be defined once and shared by all tests, so the layout cannot drift between suites.

Today this game-over trigger test builds a Windmill at (-2, 0) and an Office at (-4, 0) by hand before placing the Residential and Terrace blocks. The stats-posting test and the PopulatedHome helper repeat the same two calls. The goal test base class keeps its own protected PowerAndJobs, and the residential tests keep a private copy with the same doc comment. That is five copies of one fixture. I'll make it a single public static PowerAndJobs on LevelScene, next to Build and Child, because every caller already goes through LevelScene. A shared base class would not reach the tests that don't derive from GoalTest.

The positions stay exactly (-2, 0) and (-4, 0), so the behaviour is unchanged. Population still reaches 10 and MaxHeight still reaches its targets. The private copy and the protected copy have to go, and their callers must now call LevelScene.PowerAndJobs. The existing tests already pin this down, so no new test is needed.